The response-building helpers have unreadable names. The factory that builds a failed ResponseBase, and the success/failure checks used across the service and client layers, are named with meaningless underscore-and-x sequences. Every fallback path that returns an error with no messages goes through one of these. That makes the code hard to read, review and search, and easy to misuse. I want these members to have clear, self-describing names, so that anyone reading an error-return path can tell at a glance that it produces an error response. Behaviour must stay exactly the same.

In this file, each method ends its else branch by returning a failed response typed as ResponseBase<_xx_________xx_xxxx___>. It builds that response through a static factory with an unreadable name and passes an explicit null List<string> for the error list. There are six of these branches. The cast to List<string> is probably there to choose between overloads, since elsewhere the same kind of factory also takes a string array or result.Errors. I keep the cast and the null argument exactly as they are, because I only want the name to change and not which overload gets picked.

The name itself is the problem. The same factory and its companion success checks appear all over the codebase: ServiceResultBase has its own error factory, and there are Succeeded and Failed style checks on results and responses. So I am renaming them together to CreateError, Succeeded and Failed, and updating every call site in the same pass. Wrapping the old name in a readable alias would be an alternative, but it would leave two names for one thing and keep the confusing one around. The definition on ResponseBase has to be renamed along with all of its callers. If any caller is missed, the build fails, which is useful: the compiler will point out everything I have not yet updated. I still need to check for reflection-based or string-based references to the old names, though that is probably not a concern here.

Because nothing changes at runtime, testing is mostly about making sure nothing has drifted. A test should confirm that CreateError called with a null List<string> still returns a response that reports failure, and that Succeeded and Failed still give opposite answers for that response.